When building the parameter name-to-id grouping from the default definition file table for a program id, the `def_property` elements in that table are looked up under the wrong XML namespace. Matching properties are probably missed and the grouping comes out empty or incomplete. The lookup should use the default definition file's own namespace so every top-level property is picked up.

Here `paramNameIdDict` is built from `DefaultDefinitionFileTables[progId]`. It selects `Descendants(defFileNameSpace + "def_property")` whose direct parent is the table itself, then reads `name`, the trimmed lowercased name, and `id`. The table comes from the default definition file, but the element name is qualified with `defFileNameSpace`. That is probably the namespace of the definition file currently being parsed, not the default one. In LINQ to XML an `XName` only matches when both namespace and local name agree. If the two files declare different namespaces, the query finds nothing, and every later lookup by parameter name against the default file quietly fails. I will use `this._defaultDefFileNameSpace`, which names the default file's namespace directly.

Everything else in the query stays as it is: the parent-equals-table filter and the `name`/`id` attribute handling. When both files share one namespace the result is the same as before. Other spots in this file that query the default tables should probably get the same check for mixed namespaces. A test should load a default file and a non-default file with different namespaces and assert that the dictionary holds the default file's top-level properties. It should also show that nested `def_property` elements are still excluded.